When a map database holds both lines and points of interest, the computed bounding box covers only the lines, so POIs that lie outside the line extent fall outside the reported area and can be missed or cut off. Separately, searching lines by label can crash when a line refers to a style that cannot be found. The box should cover every stored feature, and the search should not fail on unresolved styles.

The bounding-box code takes X0/X1, Y0/Y1 and Z1 from the Lines_bb table when lines exist, and only falls back to the Pois table in the else branch, when there are no lines. A mixed database therefore gets a box built from lines alone. I am widening it inside the lines branch: when cntPois is greater than zero, I query MIN/MAX of Lon and Lat from Pois and merge them into the existing box with Math.Min and Math.Max. Moving everything into the else-if would not work, because that branch only runs when there are no lines. The Z values stay as they are, since only Lon and Lat come from Pois here, and the POI-only path stays unchanged.

In the label search, GetStyle(l.StyleId).Tags is dereferenced directly. If GetStyle returns null for an unknown id, which the fix assumes it can, this throws. I switch to a null-conditional access and pass string.Empty as the tags instead. Tests should check that a POI outside the line extent ends up inside the box, and that a line with a missing style still shows up in search results.